The private helper that clears Bates piece info from a page dictionary and its nested form XObjects is named PrintDevice, which says nothing about what it does and misleads anyone reading RemoveBatesNumber. It should carry a name that describes its job, with no change in behaviour.

RemoveBatesNumber calls GenerateConnection on the page and then hands the page's CosDictionary to PrintDevice. That helper reads PdfNames.PieceInfo from the dictionary, clears the Bates entry, and walks form XObjects, calling itself on each one. Its doc comment already says it clears Bates piece info on the dictionary and on nested forms, but the name suggests printing, so readers have to open the body to find out. I'll rename it ClearBatesPieceInfo to match the comment. I'll update the call in RemoveBatesNumber, the recursive call inside the XObject loop, and the matching #region label. Since it is private, any other call sites can only live in this class, so there is no need to search the rest of the project.

This is a pure rename, so behaviour stays the same, including the existing comment's note that recursion does not stop on form XObjects that reference each other in a cycle. I'm not fixing that here. Tests should confirm that RemoveBatesNumber still strips Bates piece info from the page and from nested forms.